The data-access class for the deal-remainder settings (DADealRemSetting) still uses an old, inconsistent vocabulary on its class and method attributes and in its lock hints. Neighbouring DA classes are moving to one agreed set of names for session mode, exception verb, transaction mode and lock hint. This class should follow the same convention as its siblings. Its behaviour must not change: the same queries, the same transactional participation, and the same row locking when Select is called with withUpdlock. A mix of naming styles across DA classes makes them hard to read and keep up.

Today the class is tagged with SessionContext(SessionMode.Required). Every public method has a MethodExceptionAttribute whose verb name ends in "Exception": QueryMethodException, BeforeQueryMethodException, BeforeModifyingQueryMethodException and ForOptimisticLockUpdateException. Each method also has TransactionSupport(TransactionMode.TransactionRequired). When withUpdlock is set, Select(bool) asks DatabaseFactory for a lock hint using QueryLockHint.UpdLock. The sibling DA classes each use their own spelling of the same ideas: SessionMode.Normal, Any and NotActivate; TransactionMode.Requires, Auto and REQUIRED; verbs such as Read, Query and READ. The common target across all of them is FullAuto, Required, Select/Create/Delete and QueryLockHint.ForUpdate.

I move this class onto that set. The session mode becomes FullAuto, matching the others. The transaction mode becomes Required everywhere. I keep the class-level ExceptionContext with ServerLayerType.DataAccess, because it already uses the target name. For the lock hint, UpdLock becomes ForUpdate in both places. The SQL Server hint and the PostgreSQL hint are both still appended when withUpdlock is true. Probably each helper returns an empty string when its database is not the active one, but I should confirm that before I rely on it.

For the exception verbs I map each old name to one new name. The "Before..." and plain query verbs become Select, the modifying verb becomes Modify, and the optimistic-lock verb on Update becomes Lock. Applied mechanically, this gives Select to DeleteAll and both Delete overloads, because they carried QueryMethodException. The JournalErrorMessage class uses ExceptionVerbType.Delete for its deletes, so those three methods probably need a follow-up to check which verb best describes a delete failure in this class. I keep this pass to renaming. I could also rework the two back-to-back withUpdlock blocks into one, but that is a separate cleanup, and I want the query text to stay exactly as it is.

The main risk is that a rename quietly changes runtime behaviour. I need to check the framework definitions for each pair: that FullAuto opens and binds the session the same way Required does for this class, that Required joins or starts a transaction the way TransactionRequired did, and that ForUpdate produces the same UPDLOCK hint on SQL Server and the same FOR UPDATE clause on PostgreSQL as UpdLock did. If any of these differ, the change must not go ahead as a plain rename. I also need to know whether the old enum members are being removed. If they are, every DA class that still uses them stops compiling, and that is probably why the siblings are being migrated together.

Other DA classes that still use legacy names have to move at the same time, or keep compiling until the old members are gone. Business-layer callers of DADealRemSetting should not need changes, because no public method signature changes.

Tests should pin down the SQL that Select(true) and Select(false) build on each supported database: the lock clause appears only when withUpdlock is true, and it is identical to before. They should also check that DeleteAll, Insert, Delete and Update still take part in a caller's transaction and roll back with it. They should confirm that the exception context still reports this class's Info and ErrCode with the new verbs. A concurrent-update test around Update would show that the optimistic-lock path still raises its error under the Lock verb.